Opening the debug panel over the character creator breaks the creator. The panel's buttons stretch in rows across the screen and cover the lower part rows, the colour swatches and the colour picker, so clicks meant for them never arrive. The debug tool that generates a random customisation also fails because the sprite panel has no race picker. With the debug panel open, the creator should still take every click. The sprite panel should start hidden until its button is pressed, and generating a customisation should pick a race, parts, colours and a name without errors.

Today BuildDebug places the hidden DebugPanel at -910, 80 and lays its buttons out with Rows(panel, 19). The comment describes this as rows across the screen, starting from the panel's left edge just below the middle's top. Each button gets an Image and a Label child with a TextMeshProUGUI whose size is never set. Then comes an empty SpritePanel that is left active. Once the panel is open, its buttons and their labels sit over the creator's rows, swatches and colour picker, and the raycasts land on the debug UI instead of the creator. The debug tools GenerateRandomCharacterPic and UpdateMainMenuNPC look up a UICharacterSelectRace with GetComponentInChildren. Nothing under the sprite panel provides one, so clicking generateCusto probably fails at that lookup.

I could shrink the panel or drop its graphic raycasts, but the buttons still have to be clickable. So I'll move it out of the way instead. I'll anchor it at 710, 490, the top right corner, and keep it above where Start Game sits. I'll use Rows(panel, 3) for rows of three and set the GridLayoutGroup's m_CellSize to 100 by 30 through Set, the same way the inspector would. Each label also gets a sizeDelta of 100 by 30. Otherwise a TextMeshProUGUI keeps its default rect, which can be larger than the cell and can catch clicks outside its button. The open button still goes on the canvas at 880, -480, in the bottom right corner.

The sprite panel becomes inactive from the start, so only showSpritePanel reveals it. Under it I'll add a Race object carrying UICharacterSelectRace with isOnUIDebugTool set to true, plus a Value TextMeshProUGUI assigned to race.text. In debug-tool mode the picker takes the creator's bodies by their tags. So CharacterPartsPrefab in the other file now tags each Chr_ prefab MaleCharacter or FemaleCharacter by sex. The value label has raycastTarget turned off, because it is only a label and shouldn't swallow clicks meant for the panel's buttons. One edge case needs a look: the race picker's own startup logic may touch the bodies before the creator has spawned them. Because the sprite panel starts inactive, that work is probably put off until it is shown, which is after the creator exists.

I'll rewrite the comment above BuildDebug to match. It should give the panel's new place clear of the creator, describe the hidden sprite panel and its race picker, and say which debug tools reach the picker through GetComponentInChildren.

The test should open the creator, wait for customisation mode, run a frame and open the debug panel. Then it clicks the eyes' next button and expects currentIndex to be 1. It clicks the EarsColor swatch and expects the CUIColorPicker to be active. Last, it clicks showSpritePanel and then generateCusto. The Name input field should then hold a name from npcMaleNames or npcFemaleNames, and PlayerLoop.Exceptions should stay empty.